When a caller cancels a waybill request, the service swallows the cancellation and reports it as a network failure ("请检查网络后重试") or quietly falls back during rendering. Cancellation should propagate to the caller, and only real timeouts or network errors should be reported as unavailable.

Right now the fetch step in SupplierWaybillService catches any HttpRequestException or TaskCanceledException. It leaves pdf empty and sets unavailableReason to the network-failure message. A TaskCanceledException comes from both HttpClient timeouts and our own cancellationToken being triggered, so a user-initiated cancel turns into a misleading "check your network" result instead of aborting. The render step has a bare catch that falls back to the header-derived page size. It would likewise absorb an OperationCanceledException thrown mid-render.

I'm narrowing the fetch filter. TaskCanceledException is only treated as a failure when cancellationToken.IsCancellationRequested is false, which keeps timeouts mapped to the friendly message. I'm not broadening it to OperationCanceledException, which would bring back the same swallowing problem. In the render block I'm adding an OperationCanceledException catch that rethrows, placed before the generic catch. Tests should cover three cases: a cancelled token throws instead of returning a reason, an HttpClient timeout still yields the network message, and a render cancellation propagates.